Today the configuration manager has only its full window, opened with F1. To change a single setting, run a game console command or apply a stat modifier, a player has to open that window and dig through it. What is wanted is a quick search overlay, opened and closed with its own rebindable key (backquote by default). It should search the game's commands, every mod setting and the stat modifiers, and let the player edit a setting in place. It has to work with the window closed or drawn on top of it, and it must keep the game from reading the player's typing while it is open.

Right now everything hangs off `DisplayingWindow`. `OnGUI` returns at once when the window is hidden. `Update` only watches `_toggleKey`. `BlocksGameInput` only holds the game's input while the window is displayed with `_lockControls` on, or while `_guard` is swallowing a button press. A spotlight that can be open with the window closed would do nothing under that structure. Its draws would never run, and the game would read every letter the player types into the search. So the lock condition has to treat "window or spotlight open" as one case. `OnGUI` has to keep going when either is open.

I'm adding a second key binding next to the F1 toggle, so players can rebind it like the other General entries. In `Update`, that key toggles the spotlight through open and close helpers, not a bare flag. Opening needs real work: it closes the window's panels, collects the settings and rebuilds the catalog from the console commands, the mod settings and the `hd_pov_affix` tab options. Closing clears the popup and any key capture.

In `OnGUI` the order matters. The spotlight decides first whether the current event closes it, for example Escape or a click outside it. That check has to come before the window's own Escape handling. Otherwise Escape would close a panel or the whole window while the spotlight sits on top. After that, if the window itself isn't displayed, I draw only the spotlight and return, which skips the window layout and its input handling. When both are visible, the window still draws underneath. In that case `_spotOpen` joins the `panel` set, so `GUI.enabled` goes false for the window and undo and browse keys are ignored. The spotlight is drawn last so it sits above help, profile panels and the source menu. I could have made the spotlight a separate top-level mode that hides the window, but the window may legitimately be open behind it, and treating it as the topmost panel reuses the existing disable-underneath mechanism.

The window keeps its own popup handling, but not while the spotlight is open, because the spotlight's setting editor may use popups too. So the outside-click popup close and `DrawPopup` get a `!_spotOpen` guard. The outside-click test that closes the window also gets the spotlight's box as an extra region. A click on the spotlight then doesn't count as outside and doesn't close the window underneath.

Disabling the window has a side effect on the console panel. Its key handler checks only the focused control's name, so it would still act on keystrokes while the spotlight is over it. I'll add a `GUI.enabled` check there. The settings view changes too, so the existing navigation test that expected "Compact rows" should now look for "Language".

Tests should drive the real host. Press BackQuote with the window closed and the spotlight appears. Typing "stak" finds "Stack size" despite the typo. Editing that setting to 64 and saving writes it to the cfg file. Going back to search, "spawn tr" runs the spawn command, and "+10% health" shows "+10% maximum health (increased)" and applies it. Up-arrow recalls the last command. Escape leaves nothing on screen. Separate rule tests should pin down the search ranking, typo tolerance, stat-modifier parsing and navigation.